When a definition's deleted references are removed during the check, its syntax text is rebuilt every time, even if tidying changes nothing. The syntax should only be regenerated when the definition really changed, or when it is left with no parts. This avoids needlessly rewriting definitions that are already in order.

At both places where TestDefinitionDeleteReferences reports a hit, for se.dtc and vr.dtc, the code calls TidyUpDefinition, ignores its result and always calls ReplaceSyntax. The existing comment says this is on purpose, so that a definition left without parts is saved empty. The catch is that every definition touched this way gets its syntax rewritten even when tidying did nothing. I want to call ReplaceSyntax only when TidyUpDefinition returns true. On its own that would break the empty case: if all parts are gone but nothing needed tidying, the stale syntax would stay.

So TidyUpDefinition now also returns true when Count is 0 and DefinitionTestSyntax is not null. Its summary is updated to say so. That keeps the empty-definition rule in one place, instead of repeating a count check at each caller. The logging with AddInformation and setting changed stay unconditional, because a reference was still deleted.

Tests should cover three cases. A definition whose deleted reference leaves it tidy should keep its syntax. One that needs tidying should get new syntax. One left with no parts should still end up with empty syntax.